The main window has no way to open the event editor, so schedules and date exceptions cannot be built from it. Add a way to open the editor there. Entries returned from the editor should still be present when it is opened again, so work isn't lost between sessions.

Today MainForm holds brcmio and syscfg but nothing that launches Form4. So the schedule, exception and readable-exception lists it builds have nowhere to live once the editor closes. I'll add a button and a click handler. I'll also keep three newline-joined strings on MainForm. The handler splits each one on "\r\n" into Form4's schedule_main, exception_main and exceptionReadable_main, then calls load() and shows the editor modelessly. The editor seems to report back as joined strings, so I'm storing them in that same form rather than as arrays. Splitting an empty string gives one empty element, so it's probably worth checking how load() treats that on the first open.

Only a Return Schedule press should hand the lists back. A plain close should drop the edits. So in a FormClosed handler I'll copy editor.schedule, exception and exceptionReadable only when loadPressed is set. The designer needs the button added and wired. A test should add events and an exception, return them, reopen the editor, and assert that the lists come back, the readable schedule list checked only by its count.